The updater tool does not build against the current ADB communicator, and it only finds adb on Windows. Several of its push and shell calls use argument names that the communicator probably no longer accepts. It also asks for the device mount point without saying which external storage it wants. I want the tool to build and run on Windows and elsewhere. Its pushes and shell commands should behave as they do today, and the update package should go to the camera's public storage. The command-line behaviour, its messages and exit codes, should be testable.

Today the updater pushes the APK, the native lib folder, a content directory, the firmware script and the update zip through ADB.SecurePush. Some calls pass named arguments: disableVerification: false on the APK and the script, recursive: true on the lib and content directories. The RemoveApps shell commands pass checkResult: 2000. The update zip path comes from ADB.GetMountPoint(address) with no storage choice. Those names and that overload probably no longer match the communicator, so the file fails to compile.

I will fit the calls to the API rather than add those parameters back. I drop the named push options and pass 2000 positionally to Shell, which keeps the value. Before relying on that I still have to check two things. First, SecurePush should verify by default, since disableVerification: false only asked for the default. Second, SecurePush should copy a directory in full without a recursive flag, or the lib and content pushes will lose subfolders. I also need to confirm that Shell's third positional parameter really means what checkResult meant. For the mount point I pick RayfinExternalStorageType.Public. The package is probably meant for shared storage, not a private or exFAT volume, so I should confirm that is where the device looks for update.zip.

Other pieces must change too. The communicator needs a per-platform adb binary name, and GetProp must return the string it already computes so the camera check can read model, serial and ROM version. The tests should fix the exit codes: 1 with no arguments, 2 for a missing package file, and 1 when a ROM is read but the camera at the address is unreachable. They should also check the messages printed in each case.